The savegame panels need something to fill their lists with. Today no prefab exists for a single savegame entry, so the list view has nothing to instantiate per savegame. Without it, players cannot see, pick, load or delete their saves from the in-game menu or a stand-alone load screen.

Assets.Create builds the shared assets once: video and audio clips, the animator controllers with their transitions, the hack clip, and the unit prefabs through Unit_Prefabs.Create. No asset exists yet for one row of a savegame list. The new savegame panel setup points SavegameListView's m_SavegameListItemPrefab at an asset, so that asset has to be made somewhere the scenes can reach. I add a static GameObject field beside the other assets and create it at the end of Create, after Unit_Prefabs.Create. I make it a UI root carrying a Text and a Button, because the tests read each entry's Text under the Grid and click entries by position.

Building the prefab once in Assets, rather than inside each panel builder, means the save panel, the in-level load panel and the stand-alone load panel all share one entry template. Each panel builder probably calls Assets.Create before it runs, but that still needs a check. The savegame tests should confirm that entries appear with their titles, that they can be clicked to select a save, and that the placeholder shows when no saves exist.